The diagram router assumes a grid pitch of 12 in many places: the grid size, blocked-cell marking, point-to-cell conversion and the on-grid path check. The scene already defines its own grid spacing as DiagramScene.Grid, so the two can drift apart. If the scene's grid ever changes, the router would build a grid of the wrong size and reject or misplace routes that the scene considers aligned. The router should follow the scene's grid spacing, so routing stays consistent with what the scene snaps to, while behaving the same at today's spacing.

Today `DiagramRouter` writes the number 12 directly everywhere it touches grid geometry. The constructor derives `_width` and `_height` from the scene size divided by 12. The box-blocking loop turns inflated bounds into grid indices and back into points by dividing and multiplying by 12. `Cell` and `ToPoint` convert between points and cell indices with the same factor. `GridPath` checks that every point lies inside the grid and sits on a multiple of 12. The scene already has `DiagramScene.Grid`, so the router holds a second, unlinked copy of the same fact.

The risk is divergence rather than a visible bug right now. If someone changes the scene's grid, the router quietly keeps 12. Its cell indices would no longer match where the scene snaps pins and boxes. `GridPath` would then reject valid paths or accept misaligned ones, and `ToPoint` would emit coordinates off the scene's grid. The fix is to replace every use of 12 that means "grid pitch" with `DiagramScene.Grid`. I could add a private constant or a field in the router, but that only moves the duplicate. Reading the scene's value directly keeps one source of truth, and it is static, so nothing extra needs to be passed in.

I have to be careful about which numbers really mean "pitch". The inflation of 6 in `box.Bounds.Inflate(6)` and the 24 in `Lead` are distances. They happen to relate to 12, but they are not conversions between cells and coordinates. I leave them as they are in this step. Whether they should be tied to the grid is a separate decision I would rather make on purpose than fold in here. The doc comment still says the pitch is 12, which stays true at the current value. Wording it in terms of the scene's grid would be clearer, and it still needs a look. The `Edge` slot arithmetic works on cell indices only, so the pitch does not affect it.

There are type details to check. `ToPoint` computes `c%_width*Grid`, and the constructor computes `x*Grid` to build an `Avalonia.Point`. Whether `Grid` is an int or a double changes whether those products are integer or floating-point, but both feed a double constructor, so the results match. `(int)(scene.Width/Grid)` truncates the same way as long as `Width` is a double. If `Grid` were an int and `Width` were also an int, the division would become integer division, which probably still truncates identically. I still want to confirm the declared type of `DiagramScene.Grid`. `GridPath` uses a 0.001 tolerance on the ratio, which is independent of the pitch.

A test should pin down that routing output is identical at the current grid value. Routing a few boxes should give the same point lists as before. `Cell` and `ToPoint` should round-trip for cells inside the grid, and `GridPath` should accept points on multiples of the scene grid and reject points half a pitch off. If the test setup can vary the grid, one case at a different pitch would show the router tracks it. That is probably not possible if `Grid` is a constant.